The test class summaries cite internal codes like J78, J63 and J69 next to the class names they describe. These codes mean nothing to a reader of the tests. Strip them from the summaries across the test suite so each summary names only the class under test and the behaviour it checks.

Each XML summary on the Dordania test classes names the class under test, such as dordania.Inventory.InventoryReportProcessor or dordania.Editors.PickingDocumentEditor0202, and then adds a J-number after a comma. The fully qualified class name already tells a reader where to look, so the J-number adds nothing a reader can use. In this file the codes are J78 for the ELLERIX delivery document, J63 for the inventory report and J69 for the picking document editor. The other test files carry the same pattern, including article editor, barcode search, shipping and reports. One summary there mentions "(J68, J69)" as a bare parenthetical about warehouse order lines.

I am dropping only the ", Jnn" suffix and keeping the class name and the described behaviour word for word. Where a code stands alone in its own parentheses, I drop the whole parenthetical so the sentence still reads cleanly. No code or assertion changes, so no new test is needed.